The shared units and formatting enums have been consolidated. MetricPrefix, RoundMode and UnitsType now use short symbol-style member names such as M, Significant, Decimal, dB, Hz and s, and the old descriptive names are gone. The HI mask editor still uses the old names for its axis formatting and its decibel conversions, so it no longer builds. It needs to use the new names and keep the same axis formatting and mask behaviour as before.

This code configures formatX for the frequency axis with MetricPrefix.Mega, RoundMode.RoundHalfUp and 3 digits. It configures formatY for amplitude with no prefix, RoundHalfUp and 1 digit. In two places it also asks for UnitsType.Decibels. One is where a logarithmic Y unit is collapsed to decibels before SetMaskEditorMarginUnits is called. The other is where the default mask is built from the span and the reference level. None of those members exist anymore. The renamed enums in the related files show what to use: Mega becomes M, Decibels becomes dB, and the various rounding modes (RoundClosest, Symmetrical, RoundToSigDigitsFixedFormat) map to Significant, with DecimalPlaces mapping to Decimal.

I map RoundHalfUp to Significant rather than Decimal. The digit counts here (3 for megahertz, 1 for amplitude) read as significant-digit counts, and elsewhere the same 3-and-4-digit frequency formatting lands on Significant. I keep the digit counts unchanged. The logic of the IsLogaramithic check and of CreateDefault stays the same; only the enum member changes. The odd spelling of IsLogaramithic is left alone, since renaming it would spread beyond this change. The other files that use these enums have already had the same sweep. A test should check that the default mask still uses the reference level in dB. It should also check that the axis labels render with the same precision as before, because a wrong rounding-mode mapping would change the displayed digits without breaking the build.